Code that needs the current user's rights (the administration menus, navigation groups, help links) cannot get them from the shared permissions object. It can only be built from a user row that the caller already has. It fails outright when there is no logged-in user or no matching row. It also cannot say whether the user is enabled, is the super admin, may open the administration or a given admin area, belongs to a particular site, or has custom help. One permissions object should answer all of this for the current request, and a missing user should simply get no permissions.

Today UserPermissions has one constructor, which takes a UserRolesContext and a Users row. It reads user.Id, user.SiteId and user.UserID at once, so a null row throws. A null sitePath marks an Admin-site user, who may work on every site, and all bit checks go through HasBit against the permission mask. The admin-style queries are SystemsAdminPermission and NotificationClassesAdminPermission, which maps to the Schedules bit. Anything asking "who is the current user and what may they do" must first find the row itself, and it has no answer when the request has no user.

I will add a second constructor that takes an ICurrentUserProvider and chains to the existing one. A private static GetCurrentUser does the lookup: it returns null when the provider has no identity, and otherwise passes on whatever userRolesContext.GetUser returns, which may also be null. Callers then ask for the permissions of the current request and never touch the row. The row-taking constructor stays for code that already has a user.

The null case needs care because sitePath already means something when null. If a missing user left it null, that user would pass every "Admin site" check. So with no user I set sitePath to the empty string, which permits no site, and give an empty permittedSystemIds. UserId, siteId and userName keep their defaults, and so does the permission mask, which I expect to be zero, so every HasBit check is false. IsUserEnabled is simply a non-zero mask, so a role-less user and a missing user both read as not enabled. IsSuperAdminUser requires a null sitePath and a case-insensitive match on UserIdentity.SuperAdminUserName. A user named "admin" on an ordinary site is therefore not the super admin, and neither is the missing user. SiteId returns user.SiteId or 0, the same value for Admin-site users and for no user. HasCustomHelp returns false for both, because IsNullOrEmpty covers null and empty. For a real site it calls GeneralDBAccessor.GetSiteByPath and checks CustomHelpFile, with a null-conditional in case the site row is gone. That is a database read on every call, which is acceptable for something a page asks once.

The admin-area checks each map to one bit. NavTreeAdminPermission uses ManageNavigationTrees, NavGroupAdminPermission ManageNavGroups, UsersAdminPermission ManageUsersRoles, and ReportsAdminPermission ManageDefaultAHACReportTemplate. EntSchedAdminPermission reuses the Schedules bit, as notification classes already do. AdminPermissions is the OR of the systems check and these five, so the rule for opening the administration lives in one place.

IUserPermissions has to declare the new members so that callers typed on the interface can use them. UserPermissions will also implement INavigationGroupPermissions, so the navigation-group code can take it directly. I still need to check that every member that interface expects is present, and that the container registers UserPermissions under both interfaces using the provider-based constructor. The legacy callers that now build their own answers will also need a look to move onto this object.

Tests should pin these cases down:
- A null provider identity and an unknown user id both give no permissions: SiteId is 0, IsUserEnabled, IsSuperAdminUser, HasCustomHelp and AdminPermissions are false, and no system is permitted.
- An Admin-site user named "admin" in any case is the super admin, but the same name on a normal site is not.
- A user with no roles is not enabled.
- Each single admin bit alone makes AdminPermissions true.
- EntSchedAdminPermission follows the Schedules bit.